The backpack panel only ever builds the rifle list. Tapping the shotgun tab moves the selection marker and switches the property panels, but the items on show stay the rifles, so a player who owns a shotgun can neither see it nor tell that it is in use. Each tab should list the weapons of its own type, with the one in use marked as current, and going back to the rifle tab should show the rifles again. The old items must not linger, and switching tabs must not double up button behaviour.

Right now `OnInit(WeaponType.Rifle)` runs once during setup, after the tab listeners are registered. It builds one `BackpackItemUI` per backpack weapon of that type and marks the one matching `defaultWeapon[type]` as current. `OnChooseShotGun` and `OnChooseRiflt` only play the click sound, call `SetWeaponType`, and then fix up the markers with `SetDisable` and the select objects. Nothing rebuilds the item list, so the shotgun tab keeps showing the rifles built at startup. That is the cause of the bug.

The fix I want is for both tab handlers to call `OnInit` with their type instead of `SetWeaponType`. `OnInit` already calls `SetWeaponType`, so the property panels still switch. But `OnInit` was written to run once. It replaces `itemDic` with a fresh dictionary and never removes the game objects it instantiated earlier. Run twice, the old items would stay in the hierarchy next to the new ones. So `OnInit` has to destroy every item in the current `itemDic` before it makes the new dictionary. `Destroy` is deferred to the end of the frame, so the old items disappear a frame later, and a test should run a frame before it looks at the result. I could instead build both types up front and toggle them through `typeList`. However, `typeList` is rebuilt on every call anyway, and `itemDic` and `preItem` hold one type at a time, so rebuilding per tab fits the current structure better.

`SetLanguage` is one-time work, so I move it out of `OnInit` into setup. The `btn_Tip` and `btnBack` listeners are registered in a separate init routine. Probably that routine is not re-run on a tab switch, but I am putting them with the other listeners in setup so they are registered exactly once. That way repeated `OnInit` calls cannot stack handlers, and the order is clearer. One edge case remains: `defaultWeapon` must have a ShotGun entry, or the lookup throws `KeyNotFoundException`. That is still a precondition. I need to confirm the weapon centre always fills it, including when the player owns no shotgun.

A test should give the player a shotgun (id 4), open the backpack, and click `btn_Shotgun`. After a frame it should check that `itemDic` holds only key 4, that this item `isCurrent`, and that it is the `preItem`. It should then click the rifle tab and check that the rifles come back. The existing buy-and-equip test and the bullets test should keep passing. Those tests also exercise nearby fixes, such as a bought item switching to its equip part and the ammo being re-read from the save, so they need to stay green alongside this change.